The atlas window code, and the UI helpers it talks to, use method names that say nothing about what the methods do: CreateWrapper, CompareWrapper, CallWrapper, PostWrapper, SetWrapper and so on. Reading the listener wiring or the altar interaction means opening each method to learn that one builds the window, one checks whether it is open and another rebinds a hotkey slot. I want every one of these methods named for what it does, and the comments that cite them kept in step. Nothing a player sees or does should change.

Today the atlas handler's methods have names that carry no meaning. CreateWrapper returns whether UI exists and is active. CompareWrapper builds the window: it returns early once UI is set, looks up the buttons, attaches click listeners, fills the hotkey labels through CallWrapper, and ends by calling SetupWrapper. The listeners point at PublishWrapper, ValidateWrapper, CountWrapper, ComputeWrapper, StartWrapper and SetWrapper, and the four hotkey buttons point at PostWrapper, ChangeWrapper, AwakeWrapper and VisitWrapper. The feedback window and the spell bar helpers have the same kind of names, such as RunWrapper, WriteWrapper, CalcWrapper, ResolveWrapper, OrderWrapper and FindWrapper. The doc comments already say what each one does, so the right names are readable from the bodies and the comments.

I'll rename by role. The state check becomes IsOpen, the one-time setup becomes Build, and the label refresh becomes RefreshHotkeyLabels. SetupWrapper becomes Close, because Build ends by hiding the window. The listeners become OnExit, ShowPreviousClass, ShowNextClass, AcceptChosenClass, ToggleAltHotkey and ToggleFeedback. The four hotkey handlers become RebindSlot0 to RebindSlot3, matching the CurrentChoosenButton value each one records; the comments show slots 1, 2 and 3 for the last three. On the feedback window, RunWrapper, WriteWrapper and CalcWrapper become IsOpen, Close and Open, which turns ToggleFeedback into a plain open-or-close toggle. I'm keeping the same names across windows (IsOpen, Build, Open, Close) so they read the same wherever they appear. I'm not adding wrappers or aliases under the old names. Nothing outside the project calls these, and two names per method would defeat the point.

Because the class is partial and spread over several files, each rename has to reach both the definition and every caller. RebindSlot1 to RebindSlot3 and AcceptChosenClass are defined elsewhere, and so are FinishRebind and the altar's Interact, which calls IsOpen and Open. The spell bar's Build, RefreshClass, SpendEnergy and IsDrainingEnergy are called from here and from the player-load hook. The coroutine started from the bar's Build, the RPC handler invoked from the ZNet postfix, and the skill window's methods get descriptive names too. Comments that cite old names, such as "False until CompareWrapper has built the window" and "Same as ChangeWrapper", have to be updated, or they will point at nothing.

Name collisions need care. RefreshHotkeyLabels will exist both on the atlas handler and on the UI handler, and IsOpen, Build, Open and Close on several windows. FinishRebind calls its own RefreshHotkeyLabels unqualified and the UI handler's with a qualifier, so both calls should still resolve as they do now. I'll check every unqualified call to make sure it binds to the same method as before. I also need to look for anything that finds these methods by string, such as patch targets or reflection. Any such reference would compile fine and then fail at runtime. The "sendConfig" RPC name is a string and stays as it is.

Behaviour must not move. Build still returns early once UI is set, so listeners are attached only once. IsOpen still returns false while UI is null. ToggleFeedback still plays the click sound before branching, and the label loop still reads only the first four SpellHotkey entries.

A test should check that IsOpen is false before Build and true only while the window is active. It should check that a second call to Build adds no second listener, and that the window is hidden when Build returns. It should check that ToggleFeedback alternates the feedback window between open and closed, and that each rebind button sets IsHotkeyChange and records its slot index. The main check is still that the project compiles with no old name left anywhere, comments included.